The number of days in a Julian century, 36525, is typed as a bare literal in many places across the sidereal-time, sun, moon and rise/set code. It is sometimes written as an integer and sometimes as 36525.0. A reader cannot easily tell that these are all the same unit conversion, and one mistyped copy would quietly skew the astronomical results. Every conversion should name that value once, in one shared place.

In this file, the sidereal-time routine divides the days since JD 2415020 by a literal 36525 to get Julian centuries, and the sun-position routine does the same for its T. Other files repeat the same figure in gmst, the moon mean-phase code, the obliquity code and the rise/set sampling. There, one day is added as 1/36525 of a century. Because the division mixes a double numerator with the literal, the integer and floating forms give the same result today. The risk is maintenance, not a current numeric error. I'll point each of these sites at AstroTime.JulianCenturyConstant. The rise/set code already lives in BraveRel.SpaceTime, and the MapEngine code reaches AstroTime too, fully qualified in one file. That keeps the epoch 2415020 and the polynomial coefficients untouched, since only the divisor is shared.

While I'm here, I'll drop the redundant Declination2 copy and negate Declination directly, which is behaviour-neutral. The constant must be a double equal to 36525, and I should check the remaining unshown files for other stray literals. A test should pin sidereal time and sun longitude at a few fixed Julian dates, confirming they are unchanged bit-for-bit.